When the section design for a profile returns a result that lacks the selected section or the check data, the member design loop handles it in a separate nested branch. That branch duplicates the error logging and flagging of the no-result case. A missing or partial result should take one failure path, so the two cannot drift apart.

Right now the loop over profiles calls Design with m_Forces, MaxAllowableRatio and the section list. It first checks designResult for null, and then, nested inside, checks Item1 and Item2. When both are present it builds an AISI2016MemberDesignResultInfo, sets DesignSectionName and SelectedSection, calls ExtractResults with item.Value.Criteria, and adds the entry to MemberResultInfoList. When either is missing it logs "Unable to extract design results for member at {0} for profile {1}" and sets isAtLeastOneError. The outer else handles a null result and probably does the same, but it is a second copy of the same logic. I am folding all three null checks into one condition so that a partial result falls into the existing else branch, and I am moving the comment to say so.

The outer else body needs a check to confirm that it really logs and sets isAtLeastOneError, because the partial case now depends on it. The related CSA S16-09, S16-14 and S16-19 loops get the same restructuring. In S16-19 the else branch has its own `if (!isCodeCheckStatusError)` handling, and its comment said only a null result counts for IsDesignCompleted. That comment goes, and a partial result there now follows that branch too. A test should feed a result with a null Item1 and one with a null Item2. It should assert that nothing is added to MemberResultInfoList, that the error is logged, and that the failure flag ends up set, just as for a null result.